In the fun park, the level is over as soon as the first round ends. When the launched pebble times out, or leaves the screen, the game goes straight to the win screen even though flowers are still standing and pebbles are still waiting. That throws away most of the level. The win check for picking all flowers even reports a win while pebbles remain. A round's end should instead hand the camera back so the player can launch the next pebble. The park should finish only when nothing is left to play.

Right now, when a fun park round ends, the state machine moves from Play to WinFlowerPark. The round can end because the 8 s timeout runs out (a flower hit restarts it), because a pebble still on screen gets its extra 2 s, or because the pebble has been off screen for about a second. The rule tests pin exactly that. They also expect PickAllFlowers.CheckWin to be true on a fresh level, with the comment "pebbles left to play". That is the root of the problem: the win condition fires while flowers remain and pebbles are unused. So every round end looks like the end of the level.

I want the round end and the level end to be separate events. When a round ends, control goes back to the player: the CameraMover is enabled again and the Launch control becomes available. The game stays in Play. CheckWin must return false while flowers and pebbles both remain, and CheckLoss stays false. I am keeping the game in Play between rounds rather than adding an intermediate state. Launching the next pebble is already what Play does, so another state would only duplicate it.

The tests should now watch the CameraMover instead of the state. It is disabled while a round runs and enabled once the same timing points pass: the restarted timeout, the extra 2 s on screen, and about a second off screen. The state should remain Play there. The level-job test for funpark_1 has to launch the remaining pebbles one by one, waiting each time for the camera and Launch to return. Only then does it reach WinFlowerPark. It must still see the GameCenter save, the GA win event and the saved 21,000 score, so the end-of-level work has to fire once, at the real end.